The app-dictionaries service no longer compiles cleanly. It refers to its stored model through the partial name Database.Models.OnBoarding.AppDictionary. Because the service sits under Alnetor.Core.Services, that name can now bind to the services-level Database namespace, which holds IDatabaseService, rather than to the database models. The file also still imports HTTP and REST namespaces it does not use. The service should keep reading, writing, clearing and reporting on the same stored dictionary rows, with no change in behaviour, so that onboarding lookups such as GroupStatus keep working.

The service lives in Alnetor.Core.Services.OnBoarding.AppDictionaries. It works on the stored model in six places. It creates one row per downloaded list, skipping null lists. It clears the table by reading all rows and issuing a delete built from a throwaway instance's TableName. It reports availability when any row exists. It fetches a single row by DictionaryType using the name of TDictType. It also exposes ModelType for the sync machinery. Every one of these spells the model as Database.Models.OnBoarding.AppDictionary, relative to the enclosing namespace.

C# resolves such a name by walking outward through the enclosing namespaces and taking the first one that has a member called Database. Alnetor.Core.Services.Database exists: the new dataset tests import it for IDatabaseService. So the lookup stops there, before it reaches Alnetor.Core. It then looks for Models inside the services namespace, and the build fails. The OnBoarding and AppDictionaries levels are checked first, and I probably have no Database member there, but the services level is enough to break it.

I have three options. I could add a using for Alnetor.Core.Database.Models.OnBoarding and write just AppDictionary. But the file already imports the DTO namespace Alnetor.Core.DataTransferObjects.Onboarding.AppDictionaries. It also uses dictionary DTO types in the typed lookup, so a short name is easier to misread or to clash with later. I could use a using alias, but that is one more indirection for a handful of uses. I will write the fully qualified Alnetor.Core.Database.Models.OnBoarding.AppDictionary at each use. That is explicit, it matches how the new DataSetService spells CycleGroupData, and it makes no difference to behaviour. The only residual risk is a nested namespace named Alnetor, which would need global::. That seems unlikely, so I will not add the prefix.

While I am here, I will drop the usings for RENNOTIA.Mobile.DatabaseLib.Services.Http.Rest, Alnetor.Core.Services.Http and Alnetor.Core.Services.Http.Enums. This file probably references nothing from them. If any of them is being reshaped alongside this work, the stale imports would only add noise or errors. I need to confirm nothing in the file still depends on them before deleting. The other logic stays untouched: the null-list skip, the delete-by-TableName, the Any() availability check and the reflection lookup of the DTO property. The file's own comments on those behaviours remain accurate. Other files that use the same partial Database.Models form from inside Alnetor.Core.Services probably need the same fix, and I should search for them.

A test should show that the service still targets the real stored table. Saving an AppDictionary row with DictionaryType "GroupStatus" and a serialized list should make GetDictionariesAvailabilityAsync return true. The typed lookup for that DTO type should then return the stored entries. Clearing should empty the table. ModelType should equal typeof(Alnetor.Core.Database.Models.OnBoarding.AppDictionary). The new dataset test already seeds such a row and depends on it, so it exercises this path indirectly.